The store tests reach most screens by calling handler methods on objects such as MM_Manager, InGameHUD and GameServicesPopUp directly, instead of tapping the buttons a player would use. They still pass if a button is missing, hidden, covered, or has its collider switched off during an animation, so they say little about whether the shop, restart menu, redeem screen, pause menu or Game Services popup can actually be reached. Every step in these tests should go through the visible button that a player taps, in the order a player would take.

Today `Menu()` loads 02_Start, waits half a second, and sends `SpawnGameManagerProfile1` to MM_Manager. The tests then open screens the same way: `ShowShop`, `ShowRestartMenu`, `RestartLevel` and `BuyRestarts` on InGameHUD, and `googleSignIn` and `GameAchievements` on GameServicesPopUp. The two-argument `Tap` seems to send a named message to an object, so it skips the whole question of whether a button exists and can be hit. That is the gap. A broken button, a panel parked off-screen, or a collider disabled mid-animation would go unnoticed.

The fix is to use the one-argument `Tap` with the button's own name everywhere and walk the real route. The menu now starts on profile 1 by itself, so `Menu()` only sets the profile's skulls, loads the scene and runs a second. The shop sits on the map, so I add a small helper for the store tests that taps `ButtonPlay`, waits, taps `ShopButton`, and waits 0.6s. The scene builder parks the shop 1000 units up and slides it in over 0.5s, so that wait covers the slide. The restart menu opens from the `restarts` button on the menu. The redeem tests must tap `SettingsButton` first, since that is where redeeming lives. In-level tests use the shared `FirstLevel` helper (it is also used in MenuTests), then pause, wait, and tap `ButtonRestart` and `ButtonBuyRestarts`. Game Services taps `GoogleSignIn` and `GameAchievements` by name. I could instead keep the direct calls and add a visibility assertion next to each one, but that duplicates what tapping the real button already checks, so that is not worth it.

Navigation changes which page is showing, and that is the main edge case. In the paged purchase test I go to PowerUps and turn right as before. The 100-skull pack probably sits on the second skulls page, so I switch to `TabSkulls` and turn right before `BuySkulls100`. In the failed-purchase test the six buys span several tabs. I interleave `TabDeadlings`, `TabPowerUps`, `ShopPageRight` and `TabBundles` between the buys. Then I tap `restarts` and wait a second before `BuyUnlimitedRestartRealMoney`. The six-answer count stays the same.

Timing matters because the panels switch their button colliders off while they animate. The scene builder now wires `colButton1..3` from each button's collider on the pause menu, win panel and rescue pack, and the menu restart panel reuses each button's existing collider instead of adding a new `BoxCollider`. So every panel transition needs a `Run` before the next tap, including after `PauseButton`. In `FinishFirstLevel`, `FirstLevel` plus `Run(2)` replaces the manual load, level tap and 2.1s wait. The spawner touch that follows is unchanged.

Other code has to change with this. MenuTests moves to the same style: the Profiles button appears only after Settings has been opened and closed, delete and confirm use `DeleteProfile01`, `DeleteYes` and `DeleteNo`, and the level grid is reached through `ButtonPlay`. Raising the GUI camera's z to -100 is probably what lets the HUD buttons be hit-tested. The scene builders also need the buttons I now tap by name, such as `ButtonBuyRestarts`, `GoogleSignIn`, `restarts` and `SettingsButton`. I still need to check that each exists under that name and carries a collider.

The tests should pin down that each button is reachable and hittable once its panel has finished moving. A purchase through the real shop path must still grant or refuse its product exactly as before: consumables only once consumed, the restart pack costing skulls, redeem codes crediting 100 skulls once. If a tap lands during an animation, the test should fail instead of quietly invoking the handler.